The Users models file in the Community MVC project carries a pile of using directives and aliases it no longer needs: DocumentsManager domain and service aliases, the ServiceLocator Container, and several validation-message value-node aliases. They add noise and an apparent dependency on DocumentsManager. We want only the imports the file actually uses, so its real dependencies are clear while user registration work continues.

The namespace AlneDex.Mvc.Community.Users.Models opens with a long block of using directives. Several are aliases: DocumentsManagerDomain, DocumentsManagerService, Container, ValidationMessage, Language, ValidationMessageSeverityValueNode and ValidationMessageValueNode. As far as I can tell the model body no longer refers to them, so they only suggest a coupling to DocumentsManager and the ServiceLocator that probably isn't there. I'll keep the TreeModel and ValueNodes imports, the MVCModelBase alias and System. The ValidationMessage* aliases pointed into ValueNodes, which stays imported, so any remaining plain use of those names should still resolve without the aliases.

The risk is that something in the rest of the file still uses Language, Container.Resolve or one of the DocumentsManager aliases. I'll search the whole file for each alias before deleting it. A companion controller file gets the same treatment, dropping its AdvertisementPlatform models import and the Architecture.Web.Mvc import. Beyond a clean build of the MVC project, with no new warnings about ambiguous ValidationMessage types, no test is needed.